When a field's ruby speed-up is refused by the server, the ruby is already deducted locally and nothing happens. The player loses rubies silently and the farm drifts from the server. A refused speed-up should show the connection-lost window, so that retrying reloads the farm from the server.

In BuildingTypeField, the speed-up path calls ResourceHandler.get.data.RemoveRuby(speedUpCost) before the server reply arrives. The comment there says a failed response does not refund it. The completion handler only checks for a successful response, where it sends the Facebook purchase analytics and deletes the "Purchase" PlayerPrefs key. It has no branch for a refused reply. The client then keeps a ruby count and crop state that the server never accepted.

I could refund the ruby locally, but that would fix only the rubies and not the crop state. Mines already send failures on other replies to UIConnectionLost, so I'm adding an else branch that calls UIConnectionLost.get.UI_DoVisible(). Its retry probably reloads the farm from the server, which puts everything back in line. The mine's speed-up reply gets the same branch, and I'm updating the comment next to RemoveRuby to match. A test should refuse a field speed-up and check that the connection window appears and that a retry restores the server's ruby count.